The card session no longer builds against the shared status and mode vocabulary that the outcome presenter, link router, trail controller and scheme status code now use. It still refers to old names for the API, download, apply, journal, language and card-stage values, old view-model parameter names, and the old trail turn-off check. It also hard-codes the download page address. The session should use the current names, so that offline pages, registry-failure rollbacks, the trail-off toast and the previews behave as before. The version note should open the app's shared download-page link.

The session is one of the last places that still uses the old enum members. The offline decision tests `ApiStatus.OfflineWithoutUsableCopy` and `PairDownloadStatus.TimedOut`. The apply paths branch on `ApplyStatus.RolledBack`. The previews and `CardRequest` factories pass `ApplyMode.Full`. The journal check compares against `JournalLoadStatus.Loaded`, and the preset-name choice compares against `EffectiveLanguage.English`. The presenter now switches on `ApiStatus.Offline`, `PairDownloadStatus.NetworkError` and `ApiStatus.ProtocolError`, and the selection logic returns `ApplyMode.Both`, `Arrow` and `Hand`. That suggests the members the session names no longer exist, so this is a compile break rather than a behaviour change.

For each old name I choose the member that matches what the code means. The offline page is for "the API had nothing usable, or the download could not reach the network". So I map it to `ApiStatus.Offline` or `PairDownloadStatus.NetworkError`. That fits the presenter, which reads `NetworkError` as `FetchOffline`. The comment above it still mentions a download that timed out, so I want to check that timeouts now arrive as `NetworkError`. If they don't, that comment needs rewording.

The rollback branch runs when an apply failed partway and may have touched the scheme. Under the new names that is `ApplyStatus.RegistryError`. I change all three spots together: the two apply paths that build a rollback `UndoAction` and run `RunUndoAsync`, and the result screen that sets `changed` and prefixes the restore-done or check-state body. If one of them kept a different status, a registry failure would roll back but report "nothing changed", or the reverse. I reword the comments to say "registry failure" and keep the reference to `outcome.RolledBack`, since that property still records whether the undo worked.

The full-pair mode becomes `ApplyMode.Both` in the link previews and in the `Trail`, `NewerVersion` and `Restore` factories. For those requests the mode is only a placeholder, so `Both` keeps them as they were. The journal check becomes `JournalLoadStatus.Ok`, and the language test uses `UiLanguage.English`. The confirm page's callback argument becomes `scaleChanged`, and the loading view model's flag becomes `isTrail`. Both are named arguments, so a stale name fails to compile rather than misbinding, which makes these safe to follow. The doc comment on `Stage` should point at `CardStage.Closed`.

The trail turn-off gate changes from `TrailUndo.ShowsTurnOffToast` to `TrailUndo.RestartsPreviousPreset`. That name says what the code after it relies on: a trail is on and `before.PresetId` is set, so the toast can turn that preset back on. I update the later comment to match. I still need to confirm the predicate really guarantees a non-null preset id, because the code dereferences it with `!`. For the version note I use the shared download-page link instead of a literal address, so the address lives in one place.

Other files already move to the new names, and anything that still uses the old ones needs a look as well. Tests should check these points:
- A fetch result with `ApiStatus.Offline` or a `NetworkError` download shows the offline page, not the retry.
- A `RegistryError` apply runs the rollback, raises `SchemeChanged`, and reports "changed" with the right prefix.
- A journal that loads `Ok` supplies the stored scales for undo.
- The trail-off toast only appears when a previous preset can be restarted.
- English UI picks `NameEn` only when it is not blank.